Deleting a record fails or misbehaves when its extra clause is written in uppercase or mixed case. Examples are "WHERE" in place of "where", or "AND" in place of "and". Column lookups also miss when the casing of the requested name differs from the record's column list, even though Oracle treats these names case-insensitively. Deletes and value lookups should work no matter how keywords or column names are cased.

In the delete path, the code strips "where" and "Where" from record.ExtraClause, removes single quotes, and splits on " and " to build one OracleParameter per name=value pair. A clause written as "WHERE ID=5 AND CODE=X" keeps its WHERE prefix and is never split. The first parameter name then comes out as "WHERE ID" with the value "5 AND CODE", and the second pair's value "X" is dropped, so the parameters are wrong. I will also strip "WHERE" and split on " AND " and " And ". A full case-insensitive regex would cover odd mixes like "wHeRe", but it would also hit column names or values that contain those letters. Listing the common spellings keeps the current replace-and-split shape, so I'm staying with that. Values that contain " and " or "=" remain an existing limitation.

The column value lookup compares record.Columns[i] and record.snofield to ColName with ==, so a difference in case makes the lookup miss. I'll switch both checks to OrdinalIgnoreCase. Tests should cover an uppercase WHERE/AND clause producing the right parameters, and a lookup with mismatched column case, including the snofield fallback to MaxValue when the value is empty.